Checking whether one folder lies inside another gives wrong answers when the parent path has no trailing separator; a sibling folder can pass as a subfolder. Copying a directory onto an existing one also fails for files already there. Both should behave correctly.

IsSubfolder builds a Uri straight from parentPath. Without a trailing separator, Uri treats the last segment as a file name, so relative resolution against it works from the parent folder. That means something like a sibling "Other" beside "Home Folder" can be judged inside it. I will trim any trailing '\\' or '/' and append exactly one DirectorySeparatorChar, so paths given with or without a slash end up the same. Because the parent Uri now always ends in a separator, the early parentUri == childUri check may stop matching a child passed without one. The rest of the method still needs a look so that a folder is not reported as its own subfolder.

In the directory copy, file.CopyTo without overwrite throws when the target file exists. The catch then skips that file, so copying into a folder that already has content, as a profile import probably does, leaves old files in place. Passing true overwrites them. Tests should pin nested, same-folder and sibling cases for IsSubfolder.